In UpgradeButton.performPurchase and Buttonable.CheckMax, the variable holding an upgrade's current level is called `ap`. A stale comment also says it is subtracted from purchases, which it is not. This misleads anyone reading the purchase or MAX-label logic. The name and comments should say what the value really is.

In performPurchase I read PlayerPrefs.GetInt(upgradeType) into `ap`. If it is below FindLimit(upgradeType), I store it plus one, play the purchase sound and read the credits. Then I pass it to CheckMax, which appends the MAX text once `ap >= limit - 1`. The value is just the upgrade's stored level. Nothing is subtracted from it, so both the name `ap` and the leading comment describe something the code does not do.

I'm doing a pure rename to `level` and replacing the comment with one that says where the value comes from. CheckMax's parameter needs the same rename so the two sites agree. The comparison and arithmetic stay exactly as they are. The prefs key, the limit check and the `limit - 1` threshold are untouched, so behaviour should not change. Any test should simply confirm that purchases and the MAX label behave the same as before. Other callers of CheckMax probably pass positional arguments, so a parameter rename shouldn't break them, but I'll check.